The MRP code does not compile cleanly. Files still import BxPPSBSMRP as if it were a namespace or alias. The capacity segment types are spelled under ValmeTor.BusinessServiceFramework, but they are moving into the MRP namespace. References need to resolve against the real type and namespace layout, with no change in behaviour.

This file lives in ValmeTor.BusinessServiceFramework.MRP and opens with a plain `using BxPPSBSMRP;`. Elsewhere BxPPSBSMRP is reached as a type, ValmeTor.BusinessServiceFramework.BxPPSBSMRP, which other files now import with `using static`. A namespace import of that name probably does not resolve, and nothing here seems to need its members, so I drop the line. I still need to confirm the file builds without it. The Segments field of the region class and the IComparer in CapacitySegmentSorterForProposedAllocations spell out ValmeTor.BusinessServiceFramework.ResourceCapacitySegmentManagerBase.CapacitySegment. The segment manager types are moving into the MRP namespace, so that path stops existing. Since this file is already inside MRP, the short ResourceCapacitySegmentManagerBase.CapacitySegment is enough and keeps working after the move.

Other files need matching edits. The `BxPPSBSMRP = ...MRP` aliases go. Some references that start from ValmeTor get a global:: prefix, probably to avoid name clashes. The forms switch to `using static` for the nested types. The check is that the solution compiles. The segment sorting and allocation logic stays as it is, so existing behaviour should be unchanged.